The progress bar drawing code is hard to read and maintain. Its fill direction, its serialized attribute indices, the text label's single attribute and the module the node factory registers are all typed by short, meaningless names. No one can tell which direction a mode value means or which attribute a switch case handles without tracing numbers by hand. Please give these readable, self-describing names so the code can be reviewed and extended safely. Saved scenes must load and save exactly as they do today, and the drawn output must not change.

Right now the progress bar keeps its fill direction in a field typed `ns`. It compares that field against `ns.hZl`, `ns.hZo`, `ns.hZB` and `ns.hZn`. Its attribute switches in `SetAttribute`, `GetAttribute` and `IsDefaultAttribute` cast the index to `nu` and match `hZd` through `hZj`. The text label does the same with `nx.hYW`, and `NodeFactory` registers a module built from `agr`. None of these names says what it is. The only clues are the comments inside the drawing switch and the order of the setters that each case calls.

I can recover the meaning from the code itself. `ns.hZl` is the default set in `Expose` and checked in `IsDefaultAttribute`, and its geometry is the plain split, so it means left to right. The `hZo` branch has the comment about the split running along the other pair of edges with stacked quads, so it means top to bottom. The `hZB` branch swaps the endpoints, so it means right to left. The `hZn` branch swaps both the endpoints and the edge pair, so it means bottom to top. The `nu` cases map one for one onto resource name, from index, to index, mode, value, lead ratio and tail ratio. `nx.hYW` is the label's text.

My plan is to type the mode as `App.Widgets.SliderOrientation`, which widgets like Slider can share. I'll bring it in with a using alias so the drawing namespace doesn't need the whole widgets namespace. I'll switch on a `ProgressBarAttribute` enum and a `TextLabelAttribute` enum that sit next to the other attribute enums. I'll build `Providers.NodeProvider` in the factory. I could add a local enum inside the progress bar, but that would duplicate a concept other widgets also use. Adding comments beside the old names would leave the switches just as hard to read.

The real risk is serialization. `GetAttribute` writes `(int)mode`, and `SetAttribute` casts the read Int32 straight back to the enum. So every `SliderOrientation` member must have the same number as the old `ns` member it replaces. The new enum numbers them LeftToRight, RightToLeft, TopToBottom, BottomToTop from zero. I still need to check the old `ns` values against that order, or explicit values have to be assigned. The same goes for attribute indices. `ProgressBarAttribute` starts at 10 and runs in the order ResourceName, FromIndex, ToIndex, Mode, Value, LeadRatio, TailRatio, which must match the old `nu` numbering exactly. Note that the old code lists `hZf` before `hZe`, so the declaration order of the old enum needs a look. `TextLabelAttribute.Text` is 9. That fits the label's name lookup for index 9 and its attribute count of 10.

Besides these, anything else that still uses `ns`, `nu`, `nx` or `agr` has to move to the new names or keep compiling, and that probably includes the Slider. The registered module must still add the same node kinds. The default mode and the unchanged fallthrough to `base` for other indices stay as they are.

Tests should run a round trip. Save a progress bar in each of the four orientations and check that the written integer and the attribute index match what older files contain. Then load those values back and confirm that `GetMode` and the other getters return what was set. `IsDefaultAttribute` should report true only for LeftToRight, from index 0, to index 1, a zero value, zero lead and tail ratios, and empty strings. A text label's text attribute at index 9 should also round-trip.